The chest script, like several other game scripts, carries awkward boilerplate. It copies a Vector3 field by field before projecting it, declares a local and assigns it on a separate line, and casts null arguments to their parameter types for no reason. The clutter makes simple logic harder to read. It should be tidied without changing any behaviour.

In the label-drawing branch that runs while timeDrop is above zero, the chest builds a new Vector3 from transform.position's x, y and z and then passes it to cam.WorldToScreenPoint. Vector3 is a value type, so that copy does nothing. Passing this.transform.position directly gives the same screen point, and the label offsets that follow stay as they are. In the trigger handler, the TInventario local is declared and then assigned on the next line, so I fold those into one initialised declaration. inventario.Save is called with (TItem)null and (TPoder)null. I want to drop the casts, but that only compiles cleanly if Save has no overload that makes a bare null ambiguous, so I still need to check TInventario before I rely on it.

The same cleanup is going through the other scripts. Redundant "source = this" aliases, comparisons against a local that is always true, and Rect copies of a struct can all go. Nothing functional should shift. A test only needs to confirm that the player still gains coinsGive coins, that the save still runs, and that the chest label still appears over the chest.